When all unpaid bill lines are picked for payment, cancelled lines are included, even though the item tiles do not show them. The selection should match what the tiles display, so that cancelled items are not charged and the total picked stays correct.

Right now the code that fills frm.SecilenKalemler selects rows from frm.anaForm.dsAdisyonKalemler with a filter on three things. The row must not be deleted (Silindi = 0), must have Indirim under 100, and must still have an unpaid quantity (Miktar - OdenenMiktar > 0). It never looks at Iptal. So a line that was cancelled but not deleted passes the filter, gets copied into the selection, and probably adds to toplamFiyat. The tiles do not show such a line, so the user pays for something they cannot see.

The smallest fix is to add Iptal = 0 to the Select filter string and leave the loop alone. I should check that the Iptal column exists in that DataTable and never holds null. A null there would drop the row from the filter anyway, which still needs a look. A test should have a bill with one normal line, one cancelled line and one deleted line. Selecting all should pick only the normal line, and the total should be only that line's price.